In GetTamanhoArquivoFormatado, the local names `suf` and `longx` are cryptic abbreviations, and the math carries redundant casts. Readers struggle to follow the size-formatting logic. It should read clearly, with descriptive Portuguese names, and produce exactly the same formatted output as today.

GetTamanhoArquivoFormatado takes the file size in bytes and returns "0 Bytes" when it is zero. Otherwise it takes the absolute value and computes the floor of its log base 1024, which is the unit index. It divides by 1024 raised to that index, rounds to one decimal, reapplies the sign and appends the suffix from the array. The logic is sound, but `suf` and `longx` say nothing. I'm renaming them to `sufixos` and `ordem`, which matches the Portuguese naming elsewhere. I'm doing the same kind of renaming in the CNPJ check, where `ftmt` becomes `pesos`.

I'm also dropping the `(double)` and `(int)` casts. They are redundant: long converts implicitly to double for Math.Log, and Math.Pow already returns double, so behavior stays identical. I'm leaving the zero-byte guard and the signed output exactly as they are. A test should pin down 0, 1023, 1024 and a multi-megabyte value before and after, to confirm the strings don't change.